In the Miao task panel, the "none" placeholder can stay visible after task rows are built, because nothing hides it on that path. Separately, looking up a row by activity id throws when a row has no activity window data. Both need fixing.

When the panel refreshes and the task list is empty, an earlier branch deals with the empty case and returns. When there are tasks, the code goes straight into the loop over DailyPanelLogic.MiaoRenwuList and never touches None_go. If None_go was switched on by an earlier empty refresh, it stays on next to the real rows. I hide None_go right after the early return, before the loop runs. I check it for null first, because the field may not be assigned in every prefab.

Further down, the code searches list_MiaoRenwus for the row whose mActivityWindowDB._id equals db._id. If a row's mActivityWindowDB is null, reading its _id throws. I add a null check on mActivityWindowDB in the if condition inside the loop so those rows are skipped rather than ending the search. The loop still keeps the last match, as before. A test should show that going from an empty list to a filled one hides the placeholder, and that the id lookup finds the right row even when another row has null data.